The player's movement limit is a fixed 5 world units inside each camera edge. When the view is 10 units or less across on an axis, the limits cross and the player can't be confined sensibly. The limit should scale down for small views so that part of the view always stays open.

Right now the code converts the viewport corners to world space as camMin and camMax. It then pulls each one inward by a flat buffer of 5. For a view 18 units wide that leaves x from -4 to 4, which is fine. But if a camera shows 10 units or less on an axis, camMin ends up at or past camMax. Whatever clamps the player against these bounds then gets an empty or inverted range, and the player probably snaps to one edge.

I want to keep 5 as the cap so normal-sized views behave as before. I also want to limit the buffer to a quarter of the view's extent, which always leaves half the view open. I take the minimum over 5, a quarter of the width and a quarter of the height, and use that one value on both axes. Keeping it uniform keeps the margin equal on all sides. As an example, a view spanning x from -20 to 20 and y from -10 to 10 still gets a buffer of 5: x may range from -15 to 15 and y from -5 to 5. A test should use a very small orthographic view and check that camMin stays below camMax on both axes. It should also check that a large view still gets exactly 5.